The constructors of Field in RentaRa.WICReader all take a parameter misspelled as "userFielName". It shows up in IntelliSense and in any call that uses named arguments, and it makes the class look careless. It should read "userFieldName" in every overload. Other parameter names in the reader are also vague, for example the "fieldsName1" and "fieldsName2" arguments of the immunization records controller, which give no hint of which is the parent record layout and which is the child. The names should say what they hold, with no change in behavior.

Field has four constructor overloads. They differ in whether they take a recordNumber, a trimZeros flag, or both. Each one takes the parameter userFielName and assigns it to UserFieldName, so the typo appears in the signature and again in the assignment inside every overload. The fix is a straight rename to userFieldName in all four, keeping the parameter position and type the same. This keeps positional calls binding exactly as before. The fields already set in these constructors, including record and trimZeros, are not touched.

The one real risk is named arguments. Any caller that writes userFielName: will stop compiling once the name changes. I need to search the project for that spelling and update any matches. Because a rename can't reach calls outside the project, this is a source-level break only for named-argument users. Compiled binaries are unaffected because positional binding does not change.

While cleaning up names, I'll also rename the ImmunizationRecordsController constructor parameters. fieldsName1 becomes fieldsName, used for even record numbers, and fieldsName2 becomes childFieldsName, used for odd ones, which become childRecordController. The logic stays as it is. A test should construct Field through each overload and check that UserFieldName holds the passed value and that trimZeros defaults to true where the overload doesn't take it. For the controller, a test should confirm that alternating records still get the parent and child layouts in the same order.